The two end-time selectors on the log reader form, the end hour and end minute drop-downs that come into play when span mode is on, are named endHourCheckBox and endMinCheckBox. They are combo boxes, not check boxes. The names mislead anyone reading the code, and they are easy to confuse with the real timeSpanCheckBox beside them. I want these controls named like their start-time siblings, startHourComboBox and startMinComboBox. The form must look and behave exactly as it does now, and the tests that reach the controls by field name must still find them.

Today the form sets up both end-time selectors in the constructor. It fills endHourCheckBox with 00–23 and endMinCheckBox with 00–59, clears their text and disables them. When span mode is toggled on, TimeSpanCheckBox_CheckedChanged copies the start boxes' text into the end boxes and enables them. When it is toggled off, the handler disables them again. The query button packs both texts into the DoWorkEventArgs argument array at positions 4 and 5. The worker unpacks them into locals named endHourCheckBox_Text and endMinCheckBox_Text, and those locals go into both ReaderSearchRecords calls. The designer declares both fields as System.Windows.Forms.ComboBox with DropDownList style. So the "CheckBox" suffix is simply wrong. It also sits next to timeSpanCheckBox, which really is a CheckBox, so a reader cannot tell the type from the name.

The fix is a pure rename to endHourComboBox and endMinComboBox, matching startHourComboBox and startMinComboBox. I could shorten the names further, or group the four time controls some other way. The existing start-side naming already sets the convention, though, and following it keeps the code symmetrical and greppable. I'm not changing behaviour, layout, tab order or the argument array order. Position, size, anchor, TabIndex 6 and 8, and DropDownStyle all stay as they are. Only the identifiers and the designer Name strings change.

Beyond the form code, the designer file needs its field declarations renamed, along with the instantiation lines, the property blocks, the comment headers and the Controls.Add calls. The Name property strings become "endHourComboBox" and "endMinComboBox". The designer field declarations near the end of that file also need renaming. I'll check that they are updated, or the build breaks. The worker's local variables get renamed too, to endHourComboBox_Text and endMinComboBox_Text, so they keep mirroring the control names the way the start-side locals do.

The test helper is the subtle part. It reaches private fields by reflection through Field<ComboBox>(form, "endHourCheckBox"). A string lookup like that won't fail at compile time, so if I forget it the tests fail at runtime with a missing field. That helper has to switch to the new strings in the same change. I should also search the project for any other string uses of the old names, for example in a .resx file or settings. Those probably don't exist, but it's cheap to grep.

Edge cases are mostly about keeping the current behaviour exact. The comment in span mode notes that both end boxes start empty and an empty box is refused when the query runs. That stays true, since the copy from the start boxes is unchanged. Turning span mode off still collapses the calendar selection to a single day and disables the end boxes. Nothing in that flow depends on the control names except the designer's Name property. Changing Name could matter to anything that looks controls up by name, so that lookup search is worth doing.

For tests, the existing span-mode tests that set the end hour and minute through the helper should pass unchanged once the helper uses the new field names. That confirms the reflection lookups resolve and the values still reach ReaderSearchRecords. A small added assertion would also help. It should check that the form has no fields named endHourCheckBox or endMinCheckBox, and that endHourComboBox and endMinComboBox exist and are ComboBoxes. That would stop the old names from coming back.